When the regional service refuses the request for a patient's diabetic-aids therapy plans, its response has no list of plans, and the plans screen then fails instead of showing zero plans. The newest-expiry-first order can also be wrong, because the expiry is compared as text and not as a date. A refusal should show an empty grid with "Totale piani: 0", and the top row should truly be the latest-expiring plan that "Ultimo PT" refers to.

Right now a non-empty response is deserialized into ElencoResponse and its listaProtocolli is assigned straight to list. A refusal body is valid JSON but has no listaProtocolli, so list becomes null, and the following OrderByDescending throws. The comment already claims that an empty response leaves the list empty, so the simplest fix is to fall back to an empty List<ListaProtocolli> when listaProtocolli is null. That keeps the grid binding and the "Totale piani" count working the same for both the empty case and the refusal case, instead of adding a separate error branch. I'll update the comment to cover refusals as well.

The sort orders by dataFineValidita, which is a string, so the ordering is lexical. That is wrong for day-first dates. I'll parse it with DateTime.Parse inside the key selector. A missing or malformed date would probably throw there, and parsing depends on the current culture, so the date format the service sends still needs a check. A test should feed a refusal body and expect zero rows, then feed two plans whose expiries sort differently as text and as dates, and expect the later expiry first.